In the results window, pressing "Copy results" a second time does not reliably put the full results text on the clipboard; apparently only the first press does. Every press should copy the whole text, so users can paste the complete result whenever they need it.

The copy handler btnCopiarResult_Click in frmResultados calls txtResultados.SelectAll() and then Copy(). On the first press that copies everything. On a repeat press the text is already fully selected from the first call. Probably under Mono, selecting the same range again is treated as no change, so Copy doesn't pick up the whole text. My fix is to call DeselectAll() before SelectAll(), so every press starts from an empty selection. That is a small, local change. Rebuilding the selection by hand or putting txtResultados.Text on the clipboard directly would skip the copy path the button uses now.

The test builds a graph, runs btnAnKruskalMin to fill the results, and reads the expected text. Then, twice, it puts "x" on the clipboard, clicks btnCopiarResult, and checks that the clipboard equals the full text. Seeding "x" each round means a press that copies nothing cannot pass by leaving the earlier content in place.